Two bugs in the mobile shop service. First, generating a voucher number throws a null-reference error when the ticket template has no prefix code set, so templates without a prefix cannot issue vouchers at all. They should work, with the number simply carrying no prefix. Second, the settlement summary sent to the client shows the discount, wipe, present and allowance amounts under the wrong labels, which misleads cashiers. Each value should appear under its own name.

In the voucher number generation, `genTicketModel.PrefixCode.Trim()` is called in three places: twice to build `nextTicketNo` (once in the unpadded branch using `long.Parse`, once in the `PadLeft` branch using `NumLength`) and once in the `genTicketService.Exist` duplicate check. When a template's `PrefixCode` is null, the first `Trim()` throws before any number is produced. The fix is to treat a null prefix as an empty string with `?? ""` at all three call sites. That way the prefix built into the number and the prefix passed to `Exist` stay the same, and the duplicate check still sees "no prefix" the same way it sees an empty prefix. Giving `PrefixCode` a default in the model would also work, but that might change behaviour for other callers, so I keep the fix local. I still need to look at whether `Exist` itself handles an empty prefix as expected.

The settlement response object sets `Discount = present`, `Wipe = allowance`, `Present = discount` and `Allowance = wipe`. All four fields are wired to the wrong locals, so I map each field to the local of the same name. `Cost`, `Paid`, `Rece` and `receList` are already correct and stay as they are.

Tests should cover several cases. A template with a null prefix should produce a bare number, both with and without a padding length. A template with a whitespace-only prefix should still be trimmed. A settlement with four distinct amounts should come back with each amount under its own field, so any future swap shows up.